Several wrapper getters in the PlayerPersecutor bindings store a converted result in a throwaway local such as __target_out or __ret_out and then return it on the next line. The extra variable adds noise without adding meaning. The getters should return the converted value directly, with behaviour unchanged, to match the same tidy-up in related wrapper classes.

The Target getter, getContactObject and getContactShape each call the native function to get an IntPtr. Each then converts that pointer with CreateUtils.GetNodeFromPtr, GetNodeFromPtr followed by "as Object", or GetShapeFromPtr. The result goes into a local that is returned straight away. Nothing reads, checks or changes that local in between, so it is pure redundancy. I fold the conversion into the return expression. I considered a wider rewrite such as expression-bodied members or merging the native call into the same line, but that would also drop the IntPtr locals. Those locals are where the explanatory comments sit, so I leave them alone.

Semantics must not shift. The "as Object" cast still yields null when the contact's node is not an Object. A fresh managed Node is still built on every Target read, so reference equality between two reads behaves exactly as the comments describe. Existing tests should still pass: null on a non-Object contact, and a non-null shape for a valid index.